The "returns Table" choices under New Function and New Procedure open the same script as the plain variants, so the table-returning template can't be reached. Each menu choice should produce its own script, and the select generator should branch reliably on the variant number the menus pass.

The select script generator switches on context.ScriptType, which the menus fill with a plain number through the ScriptContext constructor. The cases, though, compare it against members of ScriptType, and that enum names which kind of script window to open (NewFunction, NewProcedure and so on). The two meanings share one name. Whether ScriptType.Select, SelectCountBig and SelectCount line up with the numbers the menus pass depends on that enum's declaration, which I still need to check. Separately, both "returns Table" menu entries pass 1, the same as their scalar entries, so they can never reach a different template.

I'm giving the variant numbers their own home: named integer constants that match what the menus pass. 0 is the column list, 1 is COUNT(1) and 2 is COUNT(*). Creation and Drop reuse 1 and 2, and the scalar and table function templates alias those. An enum would make that deliberate overlap awkward, and the menus already pass ints. The select generator and the function generator switch on these constants. The table menu entries pass 2. Any other value still adds nothing to the column list.

Tests should pin down the following:
- Variant 0 emits the columns.
- Variant 1 emits COUNT(1).
- Variant 2 emits COUNT(*).
- The table menu entries yield the table template.